The crop preview tool no longer builds against the current shared enums. It still names rotation values and an update-source value that no longer exist there. Rotated images must still be recognised as portrait, and the auto-crop rectangle must still refresh at the right moment.

IsImageRotated checks for ImageRotation.Right or ImageRotation.Left. The auto-crop refresh is gated on UpdateSource.Demosaicing. Both names are probably gone from the shared enums, since the other correction tools are moving their rotation cases to Clockwise90, Clockwise180 and Clockwise270. A quarter turn either way swaps width and height, so Right and Left map to Clockwise90 and Clockwise270. Clockwise180 stays excluded because a half turn keeps the aspect.

For the update source, I'm assuming Prepare is the stage that now fires once the demosaiced data is ready. That needs a check against the engine's update order. If Prepare fires earlier, the auto rectangle would be read while stale. The comment about demosaicing should then be reworded to match.

A test should pin down three things. IsImageRotated is true only for Clockwise90 and Clockwise270. The auto rectangle is taken on a Prepare update when AutoCrop is set. Other update sources leave it alone.